The name of the HTTP client used to fetch the core JWKS is typed as a string literal in two places: where the client is registered in the module host and where the cache fetches the key set. If one copy changes, the fetch silently falls back to a default client without the 10-second timeout. The name should have one source of truth.

Right now the host module registers a named client, "FinGate.ModuleHost.CoreJwks", with a ten-second timeout. CoreJwksCache asks IHttpClientFactory for a client by the same string when it fetches /.well-known/jwks.json from CoreUri. Nothing ties the two strings together. A typo or rename on either side still compiles, and as far as I know the factory then hands back an unconfigured client rather than failing. I would lose the timeout without any error.

I'm putting a public const on CoreJwksCache and pointing both the registration and CreateClient at it. The cache owns the fetch, so the name belongs there, and the host module already refers to other types' constants, for example ModuleTokenAuthenticationHandler.SchemeName. The value doesn't change, so behaviour stays the same. I should search for any other place that uses the literal. A test could resolve the named client from the built container and check that its timeout is ten seconds.